The view models in the quantization module clutter their code with redundant casts. They cast the View to DependencyObject when looking up child controls, and they add other explicit casts the compiler doesn't need. The goal is a cleanup that removes this noise so the lookups read plainly, without changing behaviour.

In this view model, TradeLog and DetailChart are found through VisualTreeOper.FindFirstVisualChild by passing base.View cast to System.Windows.DependencyObject, with the names "QuaberixStrategyLog" and "QuaberixQuoteTrendChart". The other view models in this namespace use the same pattern, along with some other unneeded casts: on IoC.Get results, on GetValue return values, on lambda expressions and on method groups passed to DelegateCommand. None of these casts changes which overload is picked, so they only add noise. The cleanup also leaves some using directives, such as System.Windows, with nothing to serve, and those can go.

I'm dropping the casts instead of wrapping the lookup in a helper, because a helper would only move the same cast somewhere else. The assumption I need to confirm is that View's static type already converts implicitly to FindFirstVisualChild's parameter type. If it doesn't, the call won't compile, so the build is the real check across every file. Behaviour should stay identical, and a test only needs to confirm that the named controls are still found once the view is loaded.